Three fields on this form have meaningless names that make the reporting and document-loading code hard to follow: wmz, wwz and wvu. wmz holds the report reused between prints, wwz holds the report text it was last built for, and wvu is the header's picture box that marks an attachment. Anyone reading the print path has to trace these back to their declarations to see what they mean. They should be renamed so each name says what it holds, with no change in behaviour. That makes the caching logic and the attachment indicator readable on sight.

Right now the form declares an XtraReport wmz next to defaultReport, a string wwz next to reportType, and a property wvu that returns pictureBox1. The print routine rebuilds wmz only when wwz differs from cmbSpec.Text; otherwise it reuses the cached report. It then picks the filter and sort from the report's Tag ("DO", "DT", "TX", "ST"). PrintInvoice clears wwz to an empty string and builds a fresh wmz for the designer. LoadDocument sets wvu.Visible from gp.CheckAttached. The comments already describe these roles, so the names add nothing and get in the way.

I'll rename wmz to cachedReport, wwz to cachedReportSpec, and wvu to picAttachment. Each name says what the field does. cachedReportSpec shows that it is the key for cachedReport's cache. I keep picAttachment as a property forwarding to pictureBox1 rather than renaming the designer control itself. Renaming the control would touch the designer file and the comment that ties the attachment mark to the header's hidden picture box. The other cryptic fields in the same declarations, such as www, wwx, wwy, wsx, wsw and wns through wnw, are out of scope for now. I'm not sure yet what each one is for, and renaming them blindly would mislead.

Every use has to move together. That means the declarations, the print method's cache check and Tag branches, PrintInvoice's reset and designer setup, and LoadDocument's visibility line. The comment "cached wmz is reused" should follow the new name. The form is split across several partial files, so I'll search the whole project for any leftover reference to the old names. The compiler will flag any I miss, since these are private members.

No behaviour should change. The cache still keys on the text of cmbSpec, not its selected value. PrintInvoice still clears the key so the next print rebuilds. An unrecognised Tag still leaves the previous filter in place. Beyond a clean build, a check should confirm three things. Printing twice with the same spec reuses the report. Changing the spec rebuilds it. Opening the designer forces a rebuild on the next print. The attachment mark should also show only for documents with an attachment.